The forms project needs to build so the new UI tests can run. Deleting a question from the wrong-question book should remove it through the course helper's actual deletion routine, and the form should be disposed once, the usual way.

The forwarding helper `DeleteWrongSubject` casts its argument to `CourseHelper` and calls `DoDeleteWrongSubject`. That is probably not a name `CourseHelper` exposes; its deletion routine for wrong-book entries appears to be `DeleteErrorSubject`, so I point the helper there. I am not renaming the `CourseHelper` method, because other callers probably use it. The same class also overrides `Dispose(bool)`, disposing `components` when `disposing` is true and it is non-null and then calling the base. This is the standard designer body, so a second copy probably already sits in the designer partial and clashes with this one. I still need to confirm that before I drop this copy.

After removing it, the surviving `Dispose` must still handle a null `components` and must always call `base.Dispose`. A test should delete a seeded wrong-book row through the helper and confirm the row is gone. It should also show and close a panel without error.